The `out` parameters on the category service methods have confusing names. `CreateCategory` hands back a `CreateCateResult` through a parameter called `aGlobalData`, which looks like a leftover from some other method. `GetAllByAccount` hands back a `GetOneLayerListResult` through `aGetAllByAccountVo`, which reads as if it were an input value object. Callers reading the signatures or IntelliSense get misled about what these parameters hold. The parameters should have a clear, consistent name that says they carry the deserialized response. This should hold both in the service class and in the retrying wrapper that forwards to it. Behaviour must not change.

Right now `CreateCategory(strToken, aCreateCategoryVo, out CreateCateResult aGlobalData)` starts by setting the out parameter to a fresh `CreateCateResult`. It reads the response stream and deserializes it into that parameter with `JsonConvert.DeserializeObject`. From that object's `errorCode` and `message` it fills `Success`, `RetCode` and `RetMsg` on the `WebApiResult`. `GetAllByAccount` follows the same steps with a `GetOneLayerListResult` named `aGetAllByAccountVo`. The logic works; the only problem is the naming. "GlobalData" says nothing about a create-category response. A "Vo" suffix is what this codebase uses for request value objects such as `CreateCategoryVo`, so on an output it misleads.

I'll rename both out parameters to `resultData`. Using one name across methods makes the pattern obvious: the `WebApiResult` is the call status and `resultData` is the typed payload. I could give each a type-specific name like `createCateResult`, but that just repeats the type. A shared neutral name fits better with the other methods in this class, which I should still look over for similar stray names. In the body the change is a plain rename of every use: the initial assignment, the deserialize target, and the `errorCode`/`message` reads. Nothing else changes, including the empty-string check on `message` that falls back to `ErrorProc.GetErrorMsg`.

The wrapper in the other file has matching `CreateCategory` and `GetAllByAccount` methods. They retry calls to `g_MultiLayerCategoryService` and use the same old parameter names. I'll rename them there too, in the declaration, the initialization, and the `out` argument passed inside the retry loop, so both layers read the same way. C# callers pass out arguments by position, so renaming the parameter doesn't break callers. The exception is callers that use named arguments such as `aGlobalData:`. Those would stop compiling, so I need to search the project for any of those.

Since behaviour is unchanged, testing only needs to confirm that. For a success response, `resultData` should hold the deserialized object, `Success` should be true, and `RowData` should equal the raw body. For an error response with an empty `message`, `RetMsg` should come from `ErrorProc.GetErrorMsg(errorCode)`. The wrapper tests should check that the retry loop still passes the final result out through `resultData`. A clean build confirms no named-argument callers were missed.